The data contract classes build their field definitions with an unsigned cast or a U suffix on every field ID. The switch statements that look fields up, though, match on plain integer labels. We want each Fdef to take its ID as the same plain literal the lookup uses, with the same numeric values. The classes should then keep compiling and behaving the same as the Fdef ID parameter's type is brought into line.

In this class, the field lookup switches on plain labels 8668563 and 13607488. Yet the "sourceNetwork" and "destinationNetwork" Fdefs it returns pass those same IDs as `(uint) 8668563` and `(uint) 13607488`. `getAllFields` repeats the pattern. Sibling classes do the same with casts or a U suffix (2500120U and similar). So each ID is written one way in the case label and another way in the constructor call. If the Fdef ID parameter is meant to be a signed integer, which I infer from the direction of this cleanup, an explicit uint argument no longer converts implicitly. I still need to confirm the constructor's signature. Dropping the casts is more direct than adding a matching overload or casting back inside Fdef, and it makes the argument read exactly like the case label. The note in one class saying the ID "must equal the case label" supports this.

The values themselves don't change. Every ID in these classes is a small positive number, well below the signed 32-bit limit, so nothing overflows or changes sign. Every class that uses the casts or U suffix needs the same treatment, including ones not yet touched. A test should check that for each ID, `getField(id)` returns a definition whose ID equals that ID, and that `getAllFields` still yields the same names, types, IDs and flags.